When someone cancels or clears the ObdaDor meeting info on an Outlook appointment, the handler invitee address that the add-in put on the meeting may stay in the recipient list. Clearing the info should leave only the real attendees. This needs a test to confirm it.

This is a test-only change, and the only code it touches is this test file. The existing tests check that closing an inspector removes its entries from `ObdaDorMeetingInfo` and `InspectorWrappers`. Nothing covers what `AppointmentRibbonHelper.ClearMeetingItemInfo` does to the appointment's recipients. The handler invitee is an address shaped like "cs-<id>-<id>-handler@127.0.0.1". If it is left behind, the attendees get a meeting addressed to a machine-local mailbox. I'm calling the helper directly instead of driving it through the ribbon UI. That keeps the test close to the real behaviour and needs only the Outlook fixture to create an `AppointmentItem`.

The test builds an appointment with one ordinary attendee and one handler address made of two 20-character segments. It calls `ClearMeetingItemInfo` and asserts that exactly the ordinary address remains, in order. That pins both things: the handler entry goes, and the real attendee is kept. The file needs the `RibbonHelpers` using. I'd still check that `Recipients` can be enumerated with `Select` in this setup, and that `Address` resolves as expected for unresolved recipients.